If a unit stops answering while it is programming, a firmware update should not sit polling its status indefinitely. It should finish with a single ERROR report, so that the user sees the update has failed and the batch can move on.

The status polling loop in the update routine downloads the status file repeatedly. When a download fails, control falls through to the disposal of the stream and transfer, and the do/while(true) starts again. A unit that has gone silent therefore probably keeps the update polling with no end, and no ERROR report is ever produced. The status download already retries on its own, so retrying again at this level adds nothing. I will treat a failed download as final: set e.Result to false and break out, so the shared error path at the end sends its one ERROR report at 0%. Because the break skips the in-loop disposal, StatusFileStream and Transfer must also be disposed after the loop.

The test should start a CDT100_MK3 unit and dispose it from the progress handler once a report carries a percentage above 0, which is the unit's first status report. It then pins the exact sequence of states: ENABLING, SENDING_FILE, PROGRAMMING, PROGRAMMING, ERROR. That checks the update ends in ERROR, and only one ERROR, rather than hanging or sending more reports.